The local pointer and string variables in the native interop wrappers carry names copied from unrelated code, which makes the class hard to read and maintain. Message and error retrieval, and every card-read call that passes a reader name, use a pointer called "ZielFilePath". The card-data buffer goes through a pointer called "Name" into a byte array called "sMessage". Card info and file info are both read through a "ReadersOut" variable. Each variable should be named for what it actually holds, and the behaviour of every wrapper must stay exactly as it is.

Each wrapper in this class follows the same pattern. It marshals a managed string to an unmanaged ANSI pointer, or receives a pointer through an out parameter, calls the native IF function, converts or copies the result, and frees the pointer with Marshal.FreeHGlobal. The logic is fine. The problem is that the local names were clearly carried over from one function to the next. GKGetMessageData and GKGetErrorData hold the returned text in zZielFilePath. GKReadCard, GKReadMaster, GKReadCard_G1 and GKReadCard_G2 use that same name for the reader name. GKGetCardData copies raw card bytes out of zName into a parameter called sMessage. GKGetCardInfo and GKGetFileInfo both go through sReadersOut and zReadersOut. GKMakeDDD uses zPath1 and zPath3, even though the second one is an output message. GKSetQUAVENOR calls its info pointer zInstance.

Misleading names matter more in interop code than elsewhere. Whoever reads it has to match each pointer to its allocation and its free. A name like zZielFilePath on a reader-name buffer suggests the wrong ownership and the wrong contents. My plan is to rename purely by meaning. Inbound strings take the name of the string they come from: zReaderName, zDLCPath, zInfo. Outbound text becomes zMessage, zCardInfo or zFileInfo, with matching managed strings sCardInfo and sFileInfo. The card buffer becomes zCardData, and the byte array parameter becomes bCardData, so the prefix matches its type instead of pretending it is a string.

I considered pulling the repeated "marshal, call, free" sequence into a shared helper, since the four read-card wrappers are nearly identical. That would change the structure and the control flow, and it widens what has to be reviewed. For now I keep every method's shape intact and change names only. The allocation, the free calls, the truncation of the message to iSize, and the Split('|') parsing all stay exactly as they are.

One small cleanup fits the same goal of honest, readable code. Where the reader table is filled, oNewRow["Name"] gets sTemp[i].ToString(). sTemp is probably the string array produced by a split, which would make the ToString call redundant. I still need to confirm the declared type before dropping the call. If sTemp is a string array, assigning the element directly is identical, including for empty entries.

The one rename that reaches outside the method body is the GKGetCardData parameter, from sMessage to bCardData. Positional callers, which must pass the argument with ref, are unaffected. A caller that passes the argument by name, as sMessage:, would stop compiling. So I have to search the project for named-argument uses of GKGetCardData and update them. The other renames are local variables and cannot affect anything outside their methods. The German comment about freeing memory stays as it is.

Since nothing should change in behaviour, tests should pin down current outputs rather than anything new. GKGetCardData should still return the same bytes and nSize for a given index. GKGetMessageData and GKGetErrorData should still truncate to iSize when the native string is longer, and return an empty string when iSize is 0. GKGetCardInfo should still split into NName, FName and sVer in the same order. GKGetFileInfo should still return -1 when there are fewer than four fields, and otherwise still map sDLCPath to the first field and sDDDPath to the second. If those hold and the project builds, the refactor is done.